The shared GPS members still carry a leftover "New" suffix: GPSManagerNew, LastGPSDeviceStateNew and LastGPSPositionNew. The suffix misleads readers into thinking there is an older counterpart alongside them. They should go by their plain names everywhere they are used, including the tests, with behaviour unchanged.

One static Gps object serves the whole app, along with two static fields that start null: the last device state and the last position. All three end in "New". The main form subscribes to and opens the Gps object on startup and unsubscribes and closes it on shutdown. Its event handlers write the two Last* fields. The timer tick polls GetPosition, and a test opens and closes the object directly. The suffix adds nothing, since the other fields beside them, such as LastGPSStatus, have no such marker. So this is a pure rename to GPSManager, LastGPSDeviceState and LastGPSPosition. It does not touch the Open/Close order, the subscriptions or the polling.

Because these are public statics, every reference must move together or the build breaks. Other files also reference them and still need a look. Before renaming I must check that nothing named GPSManager already exists, or the rename would collide. The tick's condition checks Opened twice. That is odd and is worth a separate look, but I leave it alone here. The existing test that invokes timerGPSUpdates_Tick should keep passing under the new names.